The main form's "open these files" method has a long, unreadable name, as do several other types and members. Tests, drag-and-drop and command-line startup all call it, so the code is hard to follow. Every caller, including the UI tests, should use clear, descriptive names. Behaviour must not change: opening, saving and closing tabs should work exactly as they do today.

Several tests in this class open files through `main.Form` with a method whose name says nothing about what it does. The tests pass it a list of paths: a `.sql` file, a `.txt` file, and a `.SQL` file padded with spaces, or just one or two paths. They then edit the active tab, or every open tab, and click 保存 or 保存せず終了. The same method is also called from the startup `Shown` handler in the program entry point and from `FileForm`'s drop handler. I am renaming it to `OpenFiles` there, and the main form type to `MainForm`. Once that is done, every test call site has to use the new name or the test project will not compile.

I am doing a straight rename at each call. A wrapper on the `MainWindow` test helper is the other option, but it would keep the unclear name alive in the form and only hide it. The arguments stay exactly as they are, including the padded path and the mixed-case extension. That way the tests go on pinning the same behaviour, such as trimming and extension handling, without my restating it. No assertion changes. The tests should still show that the right tabs open, that saving writes the edited text, and that closing without saving leaves the file as it was. The form's `OpenFiles` implementation still needs a look to confirm that the rename left its logic untouched.